The player form block does not build cleanly against the current project layout. Its logging still points at the old Domain helpers, which the rest of the VLC player code is moving away from. Its player id and start-up log messages count entries in the general VLC player registry, not in the V1 one that its V1 player belongs to. Stopping a block should also report the ready state through the normal state-change path once, so listeners see a real transition. Logging, ids and stop behaviour should be consistent.

Right now `PlayUrl` writes its loop log through `Domain.Helpers.LogHelper` with `Domain.Helpers.LogType.LoopLog`. The player initialisation already logs through `DrareTra.Helpers.LogHelper`, and the `InvokeSafe` error handler in the VlcPlayers code is switching to `DrareTra.Helpers` as well. I am pointing the loop log at `DrareTra.Helpers.LogHelper` and `DrareTra.Helpers.LogType.LoopLog` too. That leaves one logging helper throughout. It also means this file probably no longer needs the Domain reference, though other files still need a look. The block builds a `SampeVlcPalyerV1`, an unclear name, but it is the V1 player. Its id comes from `TELNERIO.VLC.VLCPlayer._vlcPlayerDict.Count + 1`, and the same expression appears in both start-up messages. I am switching all three to `TELNERIO.VLC.VLCPlayerV1._vlcPlayerDict`. That way the id passed to `InitVLCPlayer` and the id that gets logged both come from the registry the V1 player uses. I still need to check that `VLCPlayerV1` exposes `_vlcPlayerDict` where this file can reach it.

`Stop` currently sets `PlayerStateType = PlayerStateTypeEnum.ready` and then calls `VLCPlayer_PlayerStateChanged(PlayerStateTypeEnum.ready)`. Setting the field first probably makes the handler see no change, or duplicates work the handler already does. I am leaving the handler call as the only path, so the state gets set and reported in one place. I need to confirm that `VLCPlayer_PlayerStateChanged` really assigns `PlayerStateType`. If it does not, dropping the assignment would leave a stale state.

Tests should check these points. After `Stop`, the state is ready and a state-change notification fires. `PlayUrl` writes to the loop log. The block's id matches the V1 registry count plus one.